The scene builder sets up a UIManager but gives it no screens to manage. The main-screen widgets (the experience gauge, incense count, stage label, main menu and item menu) are placed directly on the canvas. As a result, UIManager cannot show or hide the main screen as one unit, and the main UI is visible no matter what state the manager is in. I want these main-screen elements grouped so that UIManager controls their visibility together, starting hidden until UIManager shows them, in the same way it handles screens elsewhere in the game.

Right now the bootstrap adds UIManager to the managers object and then drops the result. Nothing is assigned to it. Later on, ExpGauge, IncenseCount, StageLabel, MainMenu and ItemMenu are each created straight under the canvas transform. They have no common parent other than the canvas, and UIManager has no reference to any of them. So whatever UIManager does with its list of screens, it has nothing to act on here.

My fix is to keep the UIManager reference that AddComponent returns. I'll create a "MainUI" container under the canvas with UIObject, passing the third argument as false, which I expect makes it start inactive. Then I'll use the existing Set helper to assign a List<GameObject> holding that container to the manager's "Uis" field. The five main-screen objects get reparented onto the container's transform instead of the canvas. That requires System.Collections.Generic for the list. I'm using Set instead of a direct field assignment because the field is probably not public. The file already wires serialized fields by name elsewhere with Add<T>(..., "Gauge", ...), so doing the same keeps it consistent. A single parent is better than listing every widget separately in Uis: one toggle covers the whole screen, and anything added to the main screen later only needs to be parented correctly.

There are edge cases to check. AdMovie stays on the canvas because it isn't part of the main screen and shouldn't vanish when the main UI is hidden. I still need to confirm that UIObject's third parameter really means "active" and that UIManager activates the entry it should show at startup. If it doesn't, the main screen will stay hidden forever. The item menu buttons and the main menu buttons are created under their own parents, so they move along with them without further changes. Layout anchoring under a new intermediate RectTransform also needs checking: if the container doesn't stretch to fill the canvas, the child positions could shift.

A test should build the scene and assert several things. UIManager's Uis contains exactly the MainUI object. ExpGauge, IncenseCount, StageLabel, MainMenu and ItemMenu are descendants of MainUI. AdMovie is still a direct child of the canvas. MainUI starts inactive and becomes active once UIManager selects it.